In the arena room, the player can play the minigames by talking to their hosts, but nobody in the world offers the trade-point reward shop or the minigame leaderboards. Both can only be opened by other means than a conversation. We want a scorekeeper the player can talk to. He should offer to trade points for rewards, show the best scores of a chosen minigame, or do nothing. The shop should stay open until the player leaves it and then close cleanly. This makes the points that the games award spendable, and the scores visible, from within play.

Today the minigame data sets up each host's offer dialogue, and the arena dialogues run through the Dialogue helper. The shop and the leaderboard are opened by the OpenMiniGameTradePoint and OpenMiniGameLeaderboard messages, but no dialogue sends them. I'll add one scorekeeper dialogue at a fixed number next to the others. It opens with a three-way choice: Rewards, Scores, Nothing. Nothing ends at once with -1.

The shop has no end phase of its own to hand control back, and the dialogue must not end while it is open. So the Rewards branch opens it, then polls the game's global boolean 0 with a ConditionalPhase. A 0.1-second WaitPhase loops back to the condition until the flag is true, and then it sends CloseMiniGameTradePoint. I still need to check where boolean 0 gets set and whether it is cleared when the shop opens. If it stays true from an earlier visit, the loop would close the shop at once.

The Scores branch asks which game and lists every MiniGameType by name. Each choice jumps to 6 plus the game's number, where one message phase per game sends the leaderboard message with that number. The leaderboard's end button closes it, so these phases just end. Building the list from Enum.GetValues keeps it in step with the enum. It does rely on the values being contiguous from zero, which is also what the hosts' table assumes.

The scorekeeper still has to be placed somewhere as a talker, probably in the arena room. A test should pin down the choice targets, the per-game metadata, and that the shop closes once the flag turns true.